On the wizard's provider step, the control names no longer say what the controls are. The provider dropdown is called "domainCombo". The button that starts or stops a conversion is called "cancelButton". The host and port boxes are called "dateToBox" and "dateFromBox". Several labels are named after fields they do not show. This makes the form code and the UI tests that drive controls by name hard to read and easy to get wrong. The controls should be named for what they are. Behaviour must not change, and the tests must keep passing.

In UpdateWizardPage, the provider index is read from domainCombo. The start/stop button is cancelButton, and its text is set from the string table. When the button's text equals string 1147 it acts as a stop button that suspends exportThread. The server host and port go into dateToBox and dateFromBox. The user-name label is serverLabel, the destination label is passwordLabel, and the file-naming dropdown is accountComboBox. Nothing is broken at runtime, but anyone reading this wrongly assumes a cancel-only button or date-range inputs. In the tests, pressing "cancelButton" to start a conversion looks like a mistake.

I'll rename the controls in the designer, the form code, the step handler and the tests together: providerCombo, convertButton, hostBox, portBox, userNameLabel, destinationPathLabel, fileNamingCombo and dateFormatLabel. The tests look controls up by string name through h.Control and h.Press. The compiler won't catch a missed string, so each test file needs a pass. That covers the harness Convert helper, the server Fill helpers, IsReset, and the cancellation tests that press the same button twice to start and then stop. Event handler wiring in the designer probably needs checking too, so the renamed button keeps its click handler.

This is a pure rename, so the string-table IDs, visibility logic and thread handling stay as they are. The existing tests are the check. Starting a job, stopping it mid-run (waiting for message 1156 and the button text moving off 1147), and the reset check against 12285 should all behave exactly as before under the new names.